In tiroSimples, several local variables have names that say nothing about what they hold. One is "lara", the list of objects exempted when the shot is fired. Another is "COli", the pulsing colour of the power bar. Rename them to descriptive Portuguese names that match the rest of the codebase, so the script is easier to read and maintain. Game behaviour must not change.

In Start, tiroSimples builds a one-element ArrayList holding its own gameObject and assigns it to movCam's Exc on the Main Camera. The comment calls this the exception list for simultaneous firing, but the variable is named "lara", which tells the reader nothing. In the pre-fire pulse, a Color built from RG is stored in "COli" and then written to the sharedMaterial of the bar's first child. I'll rename them "excecoes" and "cor". These fit the Portuguese vocabulary already used, like Exc, barraForca and RG. The same cleanup is going on elsewhere: the placeholder object is becoming "alvoMissel" in the missile scripts, and "hit2" is becoming "hit" in the menu.

Each variable is a local inside a single method. No other code can refer to them, so nothing outside this file needs to change. The public field Exc keeps its name, and callers depend on that. Before renaming, I'll check that neither new name clashes with a field or other local in scope. There is nothing new to test. A quick play-through should show the bar still pulsing red and the firing object still excluded through Exc.